When the error branch runs in this EasyPay model code, it sets an error Message and marks ResultType as Error. Later code then overwrites that Message, so the user loses the error text. The error message should survive, so that failures are reported correctly.

Right now the error branch sets Message from StringTable.ResolveString and sets ResultType to Enums.Result.Error. Control then falls out of the if/else and reaches the statement after it, which always reassigns Message. That statement picks one of two resolved strings by comparing a value from Hash. The existing comment even admits it runs after both branches. So an error keeps its Error ResultType but carries a message meant for the other outcome, which is inconsistent and misleading.

The smallest fix is to return straight from the error branch once it has set its values. I prefer that over moving the final assignment into the else block, because that would mean restructuring nested code I can't fully see. I still need to check that no cleanup or state update after this block matters on the error path. I'll also update the comment so it says the assignment now runs only after success. A test should drive the error condition and assert that the error Message stays in place, then check that the success path still gets the Hash-derived message.